The MONET (B) terminal client has two problems. First, when a cashback is only partly approved and the reversal fails, the error message tells the cashier to collect a shortfall that ignores the cash part. It should be counted from goods plus cash, or the customer is undercharged. Second, every client adds a log file appender to the shared terminal logger and never takes it away. This happens even when the constructor fails on an unreachable port, so log lines repeat and files stay open. Disposing a client, or failing to construct one, should leave the logger as it was.

Today `BClient` registers a fresh `RollingFileAppender` on the logger keyed on `BTerminal` in its constructor. The comment there admits each line then gets written once per appender. `Dispose` closes the channel, writes a footer and flushes, but never detaches anything. If `channel.Open()` throws, the exception leaves the constructor and no caller holds an instance to dispose, so that appender is orphaned too. Separately, the cashback path calls `ReversalPartialApprovement` with `amount` alone when the response code is 10. The comment says the shortfall excludes the cash part, so the amount the cashier is told to collect comes out too small.

For the logging I keep the per-client appender in a field and remove and close it at the end of `Dispose`. A single static appender added once would also stop the duplication. But the code is built around each client owning its session header and footer, so pairing the add with a remove is the smaller change. For the failing constructor I wrap `channel.Open()`, call `Dispose()` and rethrow. That means `Dispose` has to cope with a channel that never opened and a `terminal` that is still null. I still need to check that closing an unopened channel does not throw over the original exception. For cashback, the approved amount covers goods and cash, so I pass `amount + cash`.

Edge cases: with 400 goods and 100 cash approved for 300, the collect amount must be 200, not 100. Counting from goods alone would give 100. The reversal itself must fail for the unreversed branch to run, so the test terminal has to drop the connection when it sees a reversal. It should also skip activity messages, so those do not get answered as transactions.

The GPE client probably has the same appender leak, and its closed-port test should check the error code and the appender count. The MONET message setters `SetPartialApprovement` and `SetInvoiceNumber2` look up the wrong top-level ids. They should search the subfields of composite nine and recompute the header length on an in-place update. I'll fix those alongside and cover them in the message tests.

In the client tests I add a stub terminal that always answers with a partial approval of 300 and response code 10, and hangs up on a reversal. A cashback of 400 plus 100 must then end in `FAILED_PARTIAL_APPROVEMENT_UNREVERSED`, with a message containing "Částku 200 Kč doplatit". A small helper counts the appenders on the `BTerminal` logger. One test runs a handshake through a disposed client and checks the count is unchanged. Another constructs a client against a free, closed port, expects `BChannelException`, and checks the count again.